The general ledger summary report no longer builds. The ChartOfAccountsCategory values it loops over are being renamed to singular, accounting-standard names (Liability, Revenue, Expense) so they can be shared with the new trial balance, profit and loss and balance sheet reports. The summary needs to follow the new names while keeping its category order and still placing net profit after liabilities.

Right now GetViewModel in the general ledger summary walks a fixed array of categories: Assets, Liabilities, Income, Expenses, Equity. For each one it picks the matching accounts, ordered by code and then name, and builds a group row. When the category is Liabilities it also calculates net profit. The new report views, TrialBalanceView, ProfitAndLossStatementView and BalanceSheetView, use ChartOfAccountsCategory.Liability, Revenue and Expense. So the old member names probably no longer exist on the enum, and this file will not compile until it uses the new ones.

My plan is a rename in place. The array becomes Assets, Liability, Revenue, Expense, Equity, in the same order as before, and the net-profit check becomes Liability. Rebuilding the summary on the shared report code would be a larger change than this needs. I am also adding a using for the Reports.Report namespace, since the summary probably relies on types that now live there. Other code that still names the old members needs a search. So does anything that converts the category to text, such as ToDisplayString, or stores it, since the display labels and saved values could change with the rename. A test should check that the group rows come out in the same order and that the net profit row still follows the liabilities group.